The sweep setup menu's designer code still creates its group separators from SolriFen.GUIComponents.GroupSeparator. The other menu components in the same method come from SolriFen.MenuComponents. Now that the menu controls are being consolidated under one namespace, this menu should build its group separators from the same place so it resolves and compiles consistently with the rest of the menus.

In SweepSetupMenu's InitializeComponent, almost everything already points at SolriFen.MenuComponents: sweepTypesSubSel is a SelectionRMenuItem, triggerSub and freqBaseSegmentedSweepSub are SubRMenuItems, and enableSwpTimeTO is a ToggleRMenuItem, all from that namespace. The two outliers are sweepSetupMiscGroupSeparator and sweepTypeSetupGrpSeparator, which are constructed as SolriFen.GUIComponents.GroupSeparator. Other menus are being switched to SolriFen.MenuComponents.GroupSeparator, replacing older paths like SolriFen.Menu, NETControlsLibrary, AC_PropMenuComponents and SolriFen.MenuComponents.Menus. The GUIComponents path is almost certainly stale as well, so I'll point both instantiations at the MenuComponents type.

I'm changing the fully qualified names in place rather than adding a using alias or a type forwarder, because this is designer-generated code and the designer writes full names anyway. The field declarations for these two separators further down in the file probably also use the GUIComponents type and need the same change, or the assignments won't compile. I should also check the other namespaces still in use, such as the bare SolriFen.NumericRMenuItem seen in sibling menus, and whether this file has any. The real test is a clean build, plus opening the menu in the designer and at runtime to confirm both separators still render in their groups.